When a wall side is unlinked from its wall and it is the only side left, the wall still treats it as its first side, so the wall keeps a stale reference. Separately, outline points that fall exactly at the start of a dip are still emitted. Both should be fixed.

The unlink code patches the neighbour's nextInWall and moves wall.firstSide on when this side is the head. That branch probably only runs when other sides remain in the ring. When the side is alone, nextInWall points back to itself. Nothing touches wall.firstSide in that case, and nextInWall is then set to null. The wall is left pointing at a detached side whose link is null, so iterating the wall later could misbehave. I'll add an else branch: if wall is non-null, nextInWall == this, and wall.firstSide == this, set wall.firstSide to null. I check the head explicitly rather than clearing it whenever the side is alone, so a wall whose head is something else is never wiped.

In the point-building loop, a dist is inside a dip only if it is strictly greater than range.x and strictly less than range.y. A sample landing exactly on a dip's start therefore still adds a point where the dip begins. I'll make the lower bound inclusive and keep the upper bound exclusive, so a point exactly at a dip's end is still kept.

Tests should cover unlinking a lone side, which should leave firstSide null, and unlinking from a multi-side ring, which should be unchanged. They should also check that a sample exactly at range.x is skipped and one exactly at range.y is kept.